When a connected device reports zero stored recipes (calibrations), downloading its settings never finishes. The recipe-count stage queues no reads, so the stage that writes the remaining settings and closes out the download is never reached. The download should complete normally with an empty recipe list, just as it does when one or more recipes exist.

In stage 1 of DownloadFrameStream_, after the recipe count is read, the code loops from 1 to MaxNoOfCals and queues a ReadInt for each "MPCNT?" query. Each reply comes back through stage 2. There ReceivedRecs is counted up, and only the reply that brings it to MaxNoOfCals moves on to stage 3. The existing comment already admits the gap: with a count of 0 the loop queues nothing, so no reply arrives and stage 3 never starts. The fix is for stage 1 to call DownloadFrameStream_ directly with intCount 3 and the same CD when MaxNoOfCals is 0. That skips stage 2, which would only be reached by a reply that never comes. I'll update the comment to match.

Stage 3 also needs a look. The scanner "DIG" read is noted as being done last because it depends on the recipe count. Its StreamStruct normally does not end the stream, and the recipe-array work after it is what finishes things. With no recipes there is probably nothing left after DIG, so that StreamStruct should end the stream when MaxNoOfCals is 0. I'll also give CommandStruct.CellValue an empty-string default so it isn't null when unset. A test should simulate a device reporting 0 recipes and check that the download completes and the stream closes exactly once. A second check with a nonzero count should show the usual path is unchanged.